The 1099-INT screen cannot be used. When the form opens, the view asks the view model whether the form was printed or e-filed and for the second-state hint. All three of those calls throw NotImplementedException. Beyond that, none of the form's boxes are loaded from or saved to the stored 1099-INT data.

The form should open without errors. It should show its printed and e-filed status and the second-state guidance. Every box, checkbox and state line should read and write the recipient's saved 1099-INT record, so users can enter and correct interest reporting.

Right now IrsForm1099IntVm passes only the recipient to BaseIrsFormVm. The view model has no link to a storage table, so its properties are plain in-memory values. IsEfiled1099Int, IsPrinted1099Int and SecondStateDataMessage all throw, which breaks the view the moment it binds. The sibling view models for 1099-DIV, G, R and B are in the same state and get the same treatment.

I'll have the base class do the persistence. The constructor will hand it the table name "IrsFormData1099Int" and a comma-separated map of properties. Where a column's spelling differs from the property name, the entry takes the form Property:Column, as in PayerRtn:PayerRTN, UsSavingsAndTreas:USSavingsAndTreas, StateIdNo1:StateIDNo1, TaxExemptAndCusipNo:TaxExemptAndCUSIPNo, IsFatcaFilingRequirement:IsFATCA and IsSecondTaxIdNotice:IsSecondTaxIdNoted. Writing load and save code for each of close to thirty properties would repeat what every form needs, so the shared map is the better choice. The BaseIrsFormVm overload that takes these two strings, and FormFlag, still need a look to confirm they behave as expected.

The two status functions will return FormFlag("IsCalviTro") and FormFlag("IsPrinted"). Their arg1 parameter stays unused. The second-state message becomes a fixed sentence telling users to enter the second state line only when the payment is also reported to that state.

A test should round-trip every mapped property, especially the renamed ones, because a typo in the map would probably fail silently. It should also check that both flags and the message come back without throwing.